Several scene builders set up the cutscene, canvas and pause controllers by copying the same block, including the three potion HUD paths for the canvas controller. Any change to that setup has to be repeated in each copy, and the copies can drift apart. That setup should live in one place so every scene gets it the same way.

Right now this scene builder, another scene builder, and HeroControllers all repeat the same steps. Each makes CutsceneController, then CanvasController with its UIHealthPotion, UIStaminaPotion and UIEnergyPotion looked up under "HUDPanel/PotionHUD/", then PauseController. HeroControllers also makes AstarPath first and the player controllers after. These scenes don't use the rest of HeroControllers, so they can't just call it. That would pull in AstarPath and the Player* controllers they never had. So I'll take only the cutscene/canvas/pause part out into a helper, CanvasControllers(canvas), and have HeroControllers call it after AstarPath.

Order matters here. The summary on HeroControllers says these controllers wake before the hero's Awake reaches them. The helper has to keep the creation order exactly as it is, and HeroControllers has to keep AstarPath first. In this builder the call goes where the copied block was, after HUDController and before ScoreController, so each scene's object order stays the same. A test should check that each built scene still has the three controllers and that the potion references aren't null.